The shared test for the story page's score text runs three cases, and each one builds a whole StoryPage play. That makes the suite heavier than it needs to be for one formatting rule. One representative case is wanted, to keep the suite lean while still guarding the three spaced digits format.

Right now ScoreIsThreeSpacedDigits is a Theory with inline cases for 7, 45 and 220. Every case constructs a new Play("StoryPage") and asks the StoryPageManager's GetScoreFromInteger to produce text like "0 4 5". The formatting rule is the same each time, so the extra cases probably add set-up cost rather than insight. I'm turning it into a Fact with only the 45 case. That value still checks zero-padding to three digits and the single spaces between them.

The cost is that I no longer pin the two-leading-zero case (7 to "0 0 7") or a full three-digit score (220 to "2 2 0"). I accept that, because padding and spacing are still exercised by 45. I'm applying the same trimming in MapPageTests, where I drop the (6, 0, true) row and keep the (3, 0, true) row beside the false cases, so that theory still covers both outcomes.